The form's KeyPress handlers, and similar ones elsewhere in the project, spot the Enter key by copying e.KeyChar into an int and comparing it with the bare number 13. Other forms write the same check as (char)13, as '\r', or with a throwaway variable called chk. A reader has to know, or look up, that 13 means Enter, and the doc comment has to spell it out. I want every one of these checks to say plainly that it is looking for Enter and to read the same way across the project. What each handler does when Enter is pressed should not change.

Every KeyPress handler in this file follows the same pattern: inward_date, cmb_division, cmb_atten, cmb_company, cmb_from, cmb_city, cmb_receiver, cmb_content, cmb_delitype, and cmb_ext1 through cmb_ext8. Each one copies e.KeyChar into a local int named key, checks whether key == 13, and if so calls ProcessTabKey(true) to move focus forward. The behaviour is fine. The problem is that 13 is a magic number. The doc comment above inward_date_KeyPress even has to open with "Key code 13 is Enter", which shows the code does not explain itself.

The same check turns up across the project in at least three other spellings. Some forms compare against (char)13. Another stores e.KeyChar in a char and compares it with '\r'. A third declares int chk and assigns it on a separate line. Because they differ, a reader cannot skim the handlers and trust that they all do the same thing. I want one spelling everywhere: e.KeyChar == (char)Keys.Enter. Keys.Enter has the value 13, and casting it to char gives '\r', which is what KeyPress reports for Enter. So the new comparison accepts exactly the same character as the old one. It also gets rid of the temporary variable, which existed only to widen the char to an int.

I considered using '\r' everywhere instead, since one form already does that. It is short, but it still asks the reader to remember that a carriage return is what Enter produces, so the meaning stays hidden. I also considered moving the comparison into a shared helper or one shared handler. That would cut more duplication, but it would mean re-wiring events in the designer for every control. Some handlers do not just tab forward: cmb_ext10 calls btnsave_Click on Enter. A shared handler would have to carry that special case or leave it out. For a readability pass, changing only the comparison in place keeps the risk close to zero.

There are edge cases I want to keep in mind. KeyPress fires for character input, and Ctrl+M also produces '\r', so it triggers the handler now and will keep triggering it afterwards. Keeping that behaviour the same is the point here. The cast (char)Keys.Enter is a constant expression, so it costs nothing at runtime. Keys lives in System.Windows.Forms, and these files already use KeyPressEventArgs, so no new using directive should be needed, though a compile will confirm that. The doc comment on inward_date_KeyPress should lose the "Key code 13" wording, because the code now says Enter itself.

Beyond this file, the same change applies to every similar handler. That covers cmb_ext9 and cmb_ext10, and the txt_mbno, txt_email and txt_in2 handlers in one form. It covers the txt_password, txt_smtpserver, txt_smtpport, chk_ssl, chk_email and txt_testemail handlers in another. It also covers txt_uid, txt_pwd1, txt_pwd2 and the in_txt series in a third. I should search the whole project for "== 13", "(char)13" and "'\r'" so none are missed. In cmb_ext10 the save-on-Enter branch stays as it is, and only its condition changes.

For tests, these are private event handlers on forms, so the most useful check is a UI-level one. Pressing Enter in a field should move focus to the next control in tab order, pressing Enter in cmb_ext10 should still save, and typing ordinary characters should do neither. A small assertion that (char)Keys.Enter equals '\r' also pins down the equivalence this refactor depends on.